When the index editor is opened as an active dialog, for example while creating a new index, its completion list does not behave as it does in a standalone editor. Typing text that leaves nothing to complete should close the list there too, and a test should prove it.

The existing completion tests drive a standalone editor built in the fixture, so none of them cover an editor shown by `CustomIndexManage().CreateNewIndex` as a dialog. The list probably depends on which form Mono considers active, so the dialog case can behave differently. I dispose the fixture's editor and hook `TestEnv.WhenShown("IDXeditor", …)`. Inside the callback I find the `FSTextEditorControl`, point `control` and `textArea` at it, type "mz", and record whether `List()` comes back null. I close the form before returning so the modal call ends, then assert afterwards.

Under the test environment there is probably no window manager to activate the dialog, and Mono's active form follows the X input focus. So I have to give the dialog focus first. Another test already does this inline through reflection on `XplatUIX11.XSetInputFocus`. Rather than copy that, I move it into a shared `TestEnv.Focus(Form)`, which also pumps `Application.DoEvents()` so activation settles. The old call site then uses the helper, and its `System.Reflection` import goes away.